On the Prize screen, opening a player's profile popup over one of the three competition pages can uncheck that page's own tab. The popup's squad tabs appear to be grouped with the page's tabs, so the page loses its selected tab. Each page's tab bar should group only its own tabs, so the page's checked tab stays checked when a popup opens.

PrizePages builds several scene entries per page. Each page gets one entry for goSubMenuList_i/Tabs that binds it as a bare "tabRoot" Transform, plus one MoTabCtrl entry per tab. The first tab starts checked. Because the binding is generic, the tab bar probably acts as a tab root for any tab control that looks for one, including the squad tabs of a profile popup. When one of those checks, the page's tab is treated as a sibling and gets unchecked. Making the root more specific fixes this. Instead of one generic tabRoot, the Tabs node is bound under the names of its own tabs, such as "name.tabRoot", built from tabs[i]. These match the "name.tabCtrl" keys the per-tab entries already use. I still need to confirm that the tab controls look up a root named after themselves. I'll also extend the header comment to explain the scoping.

A test should open a profile popup on a Prize page and check that the page's first tab stays checked. The ranking standings test now refreshes the schedule through MatchTests.RefreshSchedule before it waits for the league.